When the desktop app quits, the main window's size and position should be written to the preferences, so the next launch opens the window the way it was left. The quit test should confirm that quitting stores this window geometry in the preferences.

The quit test in DeskProgram activates the application's "quit" action on the loop. It then asserts that DeskApp.Join returns within twenty seconds. That checks that the run ends, but nothing checks what quitting leaves behind. The journey labelled J09 expects quitting to save the main window's geometry, and this test is the natural place to pin that down, because it runs after the app has really shut down.

I will parse PrefsText() as JSON after the join succeeds. Then I will assert that some top-level property named "window" holds an object. I compare the name without regard to case because the serializer's naming policy still needs a look. I check only the value kind and not exact numbers, since the test window's size depends on the environment. The saving on quit is probably done in the shell's shutdown path. That code still needs checking to confirm it writes before the run ends. Otherwise the prefs read here could be stale or missing.